Each time the church registration dialog opens, it hooks the owner window's resize, state and move events and never unhooks them. After the dialog closes, the owner keeps calling into the dead dialog and keeps it alive. The subscriptions should end when the dialog closes.

Right now CadastroIgrejaDialog subscribes three lambdas to the owner (Owner, or else the main window): SizeChanged, StateChanged and LocationChanged. Each one calls SyncToOwner so the overlay keeps covering the owner. Anonymous lambdas cannot be removed later, and the comment says outright that they never are. The owner window outlives the dialog, so every opened dialog stays referenced by the owner's event lists and keeps reacting to owner moves after it has closed.

I'll store the handlers in locals so they can be unsubscribed. SizeChanged needs a SizeChangedEventHandler. StateChanged and LocationChanged are both plain EventHandler, so one delegate can serve both. The dialog's own Closed event will remove all three. The lambda closes over the same owner it subscribed to, which matters because Owner is read once at this point. I'll update the comment to match. A test should open and close the dialog several times, then move or resize the owner and confirm that SyncToOwner no longer runs for any closed dialog.